In the speech-recognition code of the Views layer, two methods both name their parsed JSON response `isResult`. One is the method that creates a recognition task and returns its task id. The other is `DescribeTaskStatus`, which polls the task's status. The name reads like a boolean and says nothing about which response each one holds, which makes the polling logic harder to follow and review. I want the variables renamed so that each name says what the response is. Behaviour must stay exactly as it is, and this should match the broader naming cleanup happening elsewhere in the project.

The task-creation method calls `CreateRecTaskSync`, serializes the response with `AbstractModel.ToJsonString`, and deserializes it into a `JObject`. It then reads `Data.TaskId` by path, hands that id to `DescribeTaskStatus`, and returns it. Inside its try block, `DescribeTaskStatus` does the same round-trip on the `DescribeTaskStatusSync` response. It then branches on `Data.Status`: "2" stores `Data.Result` into `timedText` and a bracket-stripped copy into `text` and marks the recording converted with `ChangeConvertStatus(recording, "1")`, while "3" shows a failure message. Both locals are called `isResult`. That name suggests a flag, and it hides the fact that one holds a create response and the other a status response.

I'll rename them to `createResult` and `statusResult`. I'll only rename, not restructure. The code does suggest cleanups: the JSON round-trip could become typed property access on the response models, the status could be read once and switched on, and the declaration and assignment could be merged. The first of those would change behaviour. Today a missing `Data` or `TaskId` throws, and a comment says so. Reading typed properties could produce nulls instead, and that changes failure modes I don't want to touch in a naming pass. Still, the declaration and assignment stay split, and the repeated `Status` lookups stay too.

Because these are locals, nothing outside the two methods is affected, and the compiler will catch any reference I miss. The comments mention neither name, so none need rewording. The other files in this cleanup rename identifiers in the same spirit, such as `name2`, `aaa`, and `ForamtType`, and I'll keep these edits consistent with them. A test can only pin down unchanged behaviour. Given a stubbed status response of "2", the recording's text is set and its status becomes "1". Given "3", the failure path runs. Given a create response, the returned id equals `Data.TaskId`.